Tests that need a second player, such as a new suite covering rallies, reinforcements and wonder titles, cannot run another account beside the main one. Only the world-war tests can do that today. Every game-session test should be able to let another account play on its own connection and then hand back the original connection and role.

At present the helper that swaps in a fresh SocketNetWork_bw and a new GameProcessMsg handler lives as a private method in WorldWarTests. It also points GameIpConfig back at the passport address on 127.0.0.1 with Server.PassportPort, logs the other device in with EnterGame, runs the play action, closes that socket, and then restores the saved connection and ClientRoleInfo. A new wonder/rally test class needs exactly this, so copying it would mean two versions drifting apart. I'm moving it into the GameSession base class as a protected method and deleting the private copy. The existing call site keeps working unchanged, because WorldWarTests derives from GameSession.

The same reshuffle makes WorldWarTests' MyCity, Land and Fleet helpers internal so the new suite can reuse them. One point needs care: restoring must leave the messages pushed to the main connection while the other account played queued for later frames. Swapping the socket object preserves that queue, while reconnecting would lose it. A test should show the main role id is back after Beside and that its pushes still arrive. The wonder-title check also moves out of the world-map test into the new suite.